Three of our host test classes (the run tests, the menu tests and the map tool tests) each carry their own private copy of the same helper that splits a host's output into its screen prints. The copies are identical today, but nothing keeps them that way. If the screen print format changes, or one copy gets fixed and the others don't, the suites will quietly disagree about what a screen is. I want one shared way to get every screen print of an output, in order, used by all three suites, with no change to what any test checks.

Right now RunTests, MenuTests and MapToolTests each declare a private static Screens(string output). Each one runs Regex.Matches over the output with the pattern "--- screen:.*?\n---\n" in Singleline mode, takes each match's Value and returns them as an array. The tests index that array by position. For example, s[0] is the loading bar screen and s[1] is the countdown in PlayLoadsTheStageCountsDownAndRunsToThePathsEnd, so the order of matches is part of every assertion. Nothing is broken yet. The risk is that three identical copies can drift apart, and adding a fourth test class means pasting the helper again.

There is already a natural home for it. HostRun is the public static class that all three suites lean on. RunTests uses HostRun.FirstPlay, MapToolTests uses HostRun.Source, and HostRun already has a helper for the last screen print of an output. A companion that returns every screen print belongs right beside that one. I considered a shared base class for the test classes, but RunTests and MapToolTests implement IDisposable with their own lifetimes, and MenuTests has a nested Player type. A base class would tangle those together for the sake of one pure function. A static method on HostRun needs no construction and no state.

The method body has to stay exactly the same: the same pattern, the same Singleline flag, the same ordering via Select and ToArray. The non-greedy ".*?" combined with Singleline is what keeps each match inside a single screen block and stops it from swallowing up to the last "---" line. Any tweak there would change the screen counts the tests index into. HostRun's file does not currently import System.Linq, so I need to add that using for Select. I'll refer to the Regex types by their full System.Text.RegularExpressions names rather than add another using, so that nothing else in that file can start resolving differently.

In the three test files, I remove each private Screens and qualify every call site as HostRun.Screens. In RunTests that covers the stage run, steering, pause, pre-run item and fall tests. In MenuTests it covers the heart timer, push, guide, mode select, item cost and review prompt tests, plus whatever further calls follow in that file, which I still need to sweep. In MapToolTests it covers the stage choice, data list and reset tests. The test files still use Regex directly, for instance for the result score and the drop-down labels. So their own Regex and Linq usings probably have to stay, and I should check each file compiles without the old helper.

The edge cases behave as they did before. An output with no screen prints yields an empty array, and a trailing screen without its closing "---" line is not matched. Both follow from the unchanged pattern, so tests that relied on those behaviours are unaffected.

No new test is really needed, because the existing suites are the check: every assertion that indexes s[n] should pass unchanged. If I add anything, it would be a small check that an output holding two screen blocks with text between them comes back as exactly two strings, in order, each starting with "--- screen:" and ending with "---" and a newline. That pins down the non-greedy, multi-line behaviour that all three suites now share.